SystemStats, DMDStats and DMDNameCache each hand-write the same XML loop for saving and loading a string-to-string table. The copies can drift apart. A single shared way to do this is wanted, with the on-disk format unchanged so existing saved files still load exactly as before.

Today SystemStats.WriteXML creates a "SystemStats" element and, for each entry, adds a "System" child holding "key" and "value" nodes. ReadXML rebuilds the dictionary from "/SystemStats/System", with later duplicate keys overwriting earlier ones. DMDStats and DMDNameCache do the same thing with only the element names changed. I'm moving that pattern into XMLHelper: a WriteNode overload that takes a root name, an item name and the dictionary, plus ReadStringTableNode to read it back. Each stats class then needs one line per direction. A generic serializer would be heavier and would change the format, which I want to avoid.

On reading, the helper selects the named child of the document and then its item children, instead of using an absolute path. For an XmlDocument that reaches the same nodes. A missing root still gives an empty dictionary, and a null node gives one too. Tests should round-trip a table, cover the empty and absent cases, check that duplicate keys keep the last value, and confirm that a file in the existing format reads identically.